The Procedures visual components still live under the old Mivotor.Torrerix namespaces, while sibling code already uses Mivotor.Chromeleon. Move the ProcedureViewConsoleObject file into the Chromeleon namespace, and import Chromeleon namespaces in it, so the module builds consistently with the renamed product assemblies.

Right now this file declares Mivotor.Torrerix.VisualComponents.Procedures. It imports seven Torrerix namespaces: ConsoleFramework, Discovery, InstrumentAccess, Data, DiscoveryControls, CustomFormulaManager and ObjectPicker. Other files in this procedures module are already on Mivotor.Chromeleon, and the rest are moving to it too, so a Torrerix namespace here would split the module. Every using directive would also point at names that probably no longer exist. I'm renaming the namespace to Mivotor.Chromeleon.VisualComponents.Procedures so this class stays next to its siblings.

I won't map each Torrerix using to a Chromeleon one, because I only want the imports the class needs. That leaves ConsoleFramework, Discovery and Data. InstrumentAccess, DiscoveryControls, CustomFormulaManager and ObjectPicker probably go unused here, which matches the pruning in the sibling console objects. I still need to check that none of them is really referenced. The compiler is the real test: a missing using shows up as an unresolved type. Any code that refers to ProcedureViewConsoleObject by its fully qualified Torrerix name also needs updating.